The game UI misbehaves in two ways. The item-use handler stays subscribed after the game window closes. Asking the flash effect to turn on while it is already running stops it instead of keeping it going. The five-step time warning should also trigger in its distinct, non-default mode. These cause stale callbacks and a missing warning.

The window's close cleanup unsubscribes event_4_need_refreshTarget, event_4_step and event_4_DragonPower, but not event_4_use_item. Use_Item_Ok is probably subscribed when the window opens, so after closing it would still fire against a dead window. I add the matching RemoveEvent next to the others. In the flash routine, an existing flashTween is stopped and cleared and the method returns unconditionally. A request with ison true therefore only kills the running tween and never starts a fresh one. I keep the stop-and-clear step but return only when ison is false, so "on" restarts cleanly and "off" still just stops. The flashTween == null check that follows then builds the new tween.

When Players_max_time equals 5 during a game, Drop_Time_Clock(5) is called. I now pass false as a second argument, so Drop_Time_Clock must accept that flag. Other callers of Drop_Time_Clock, such as Level_Drop_Time, still need a look so they keep their current behaviour. Tests should pin down three things: after close, firing event_4_use_item does not call Use_Item_Ok; repeated "on" calls leave the flash running; an "off" call stops it.